The entry records that the contract-fact merger builds are being widened: column enrichment, FK-chain and temporal-alignment entries each take a new trailing field. The "all rows" marker is also moving to its own home. The merger has to keep producing the same directives under these new shapes. Today its construction sites no longer line up with the entry shapes, and the rows check points at the old constant. Until this is fixed the merger cannot build. Any silent shift in which field a value lands in would corrupt the enrichment and chain directives fed to test data generation.

Today the merger chooses a rule's all-rows or some-rows mapping by comparing the effective rows with ContractFactKinds.RowsAll. Anything other than that value, unstated rows included, takes rule.Some. The "all rows" value now has its own home, so the comparison has to read from there. The semantics stay exactly as the comment describes: only rows equal to the all value take rule.All. I am only changing where the constant is read from, not the equality test.

The entry records gain a trailing parameter each. FkChainEntry goes from six positional arguments to seven. TemporalAlignmentEntry goes from three to four. ColumnEnrichmentEntry ends up with six slots: table, column, values, the must-include list, null fraction, and one more. The merger previously leaned on named optional arguments, Values: and NullFraction:. Now I spell every slot positionally and pass null where this path has nothing to say. That keeps each construction explicit about what it leaves empty. It probably also suits records whose parameters no longer carry defaults. None of these merger-built directives has a value for the new fields. The FK chain stays at cardinality 1 with VerifiedConfidence. The temporal pair keeps its two columns. So null is the honest value in each new slot.

The risk is purely positional. The inferred-enum entry must put the sorted values in the third slot, with everything after it null. The null-fraction override must put 0 in the fifth slot, not the third or fourth. The must-include entry keeps null values and its ordinally sorted list in the fourth slot, then nulls. A misplaced 0 or list would still compile if the types allowed it, so I check each slot against the record's declaration. Other call sites of these records elsewhere in the project probably need the same treatment and still need a look.

A test should pin down that each directive kind carries its payload in the right field. Inferred enum should have its values set and no null fraction. The not-null override should have a null fraction of 0 and no values. Must-include should have only its sorted list. FK chains should keep cardinality 1 and verified confidence, and every new field should stay null. The rows selection should also be covered: all-rows facts take rule.All, and unstated rows take rule.Some.